Several property editors and UI controls still carry casts that have become unnecessary. The localized string lookups and the typed Clone calls already return the right types. These casts clutter the code and hide the real types, so they should go, with behaviour unchanged.

In the fixed-length editor, the constructor casts each LRS indexer lookup to string before assigning it to chkSnap.Text and grpTolerance.Text. The settings getter clones _settings and casts the result back to FixedLengthsSettings. My reading is that the indexer now returns string and FixedLengthsSettings.Clone is strongly typed, so both casts do nothing. Otherwise removing them would not compile, so I should confirm the signatures before relying on it. The getter's comment about handing out a clone, not the instance, stays true because Clone is still called.

The same cleanup applies in the related files. The ValueHolderListList clone and its double cast, the ICloneable cast on LastCommand, the ComboBoxEx "as" cast and the ButtonItem cast all become unneeded. There is no runtime change, so building the project is the main check. A simple test could assert that the returned settings are a distinct object equal in value to the originals.